When the command bar is created while a call already exists, its buttons take that call's commands once but then stop following it. If a command later disappears from the call, the button keeps offering the stale command. A bar that loads mid-call should keep its buttons in step with the call's commands.

In the constructor, the bar initializes its buttons and subscribes to ConnectionManager's added, removed and state-changed events. When audio connections already exist, it looks up a focused connection. Per-connection command events are only hooked in RegisterConnection, and I believe that runs only from the ConnectionAdded path. A call that was there before the bar was built therefore never has its ItemAdded and ItemRemoved events wired. Refreshing the focused connection also only writes commands that are present. A button whose command is missing keeps the old one, so removing a command can never clear its button.

My plan is to register every existing AudioConnection at construction. The item handlers will marshal to the UI thread with Invoke and then re-derive FocusedConnection instead of patching one button. The refresh will call ClearCommands first, so missing commands leave their buttons empty. I will also unsubscribe from the static ConnectionManager events on Disposed so disposed bars are not kept alive. The test adds a DtmfCall before building the bar and checks the DTMF button holds that command. It then calls RemoveCommand and checks the button's Command becomes null.